Battles are not captured on video today. The fighting phase of a battle should be recorded from the moment it starts until it ends, and recording should stop once the battle is over, so that players can review or share their fights.

BattleFightingState instantiates prefabFighting under m_parent.transform when it is entered, and in OnDestroy it destroys that object before handling battlePanel.destroySeq. Nothing in this state tells the rest of the game that a fight is in progress, so no video capture is ever started. The state's own lifetime already matches the span I want recorded, so I tie recording to it: right after the fighting object is created I send WSDMessage.VideoRecord through ThreadPool.MainLoop with 1, and in OnDestroy I send it with 0.

Sending a message fits the existing main-loop messaging, so this state does not depend on a recorder directly. The handler for VideoRecord lives elsewhere and still needs a look, to confirm it treats 1 as start and 0 as stop. It should also cope with a stop that arrives while nothing is recording. A test should check that a start goes out when the state is entered and exactly one stop goes out when it is destroyed, including when the battle is cut short.